The worst item condition is being renamed from BROKEN to TERRIBLE across the game, and InventoryItem still refers to the old name. Separately, code that creates inventory items outside auctions should not have to pass an explicit auction flag.

The boolean property around the item condition returns true when an item exists and its ItemCondition is not BROKEN. With the enum value renamed to TERRIBLE, that comparison no longer compiles. The intent does not change: an item in the worst condition still makes the property false. So I only swap the name rather than rework the check. A missing item still gives false through the null guard. The task-type cost code that adds 3 for the worst condition needs the same rename. Any other use of BROKEN probably does too, and I still need to search the project for them.

The constructor currently requires isAuction, while forceExpertEstimate and forceFakeIdentified are already optional. Giving isAuction a default of false means non-auction callers can omit it. Existing calls that pass the flag explicitly keep the same meaning.

A test should check three things: the property is false for a TERRIBLE item, false for a null item, and true for other conditions. It should also check that constructing without isAuction behaves like passing false.